The race scene's init never gets past the text-loading wait correctly. When the text list finishes loading successfully, the scene still goes to its error state, because "not loaded yet" and "loaded fine" are not told apart. A successful load should continue, and only real failures should show an error.

Right now WaitLoadText checks `lastLoadError != AsyncRequestError.None` twice, once in the outer condition and once in the inner one. `None` is -1 and is used as the "not loaded yet" marker, so any finished load passes both checks. Even `Success` then sets `lastError` and switches `updateFunction` to `StateError`. The enum is being reworked so that -1 gets its own name, `Uninitialized`, and `None` becomes an alias of `Success` (0). Once that lands, every check that used `None` to mean "pending" silently means "succeeded", so this file has to change along with the enum. I will have the outer check wait while the value is still `Uninitialized`, and the inner check treat anything other than `Success` as the error. `TextListService` resets to the same marker in `Awake` and `LoadText`.

The BGM debug override compares against `SoundManager.SoundID.None`. That also needs updating to `NONE`, which is probably the sound enum's empty value now, as `UIRaceButtonScript` uses it too. A test should pin down three cases: a pending load keeps waiting, `Success` proceeds, and any other code ends in `StateError` with that code kept in `lastError`.